In the MAUI player skin, when the page holding the player controls is navigated away from and back to, the controls are dead. They are disposed on unload, so the position updates stop for good. Also, one action button reports the wrong element type to OnAction handlers. Controls should survive being unloaded and reloaded, and the event should identify the right element.

Right now SkinPlayerControls_Unloaded calls Dispose. MAUI raises Unloaded whenever the page leaves the visual tree, for example on navigation, and the same control instance can be loaded again later. After Dispose, the _tmPosition timer and the player hooks are torn down, so when PlaybackPanel_Loaded fires again only UpdateUI runs and the position never moves. I'll have Unloaded stop _tmPosition instead, and leave disposal to whoever owns the control. On Loaded I restart the timer only when a _player exists and its State is not PlaybackState.Stop, so a stopped player doesn't poll for nothing. Both calls use null-conditional access in case the timer hasn't been created yet.

Separately, the handler that raises SkinActionEventArgs with PlayButton_Options should raise SkinElementType.Audio, since that is what it belongs to. In the icon element, HandlerChanged can fire with a null Handler, for instance on detach, so it needs a null guard. After the SVG loads, the icon should invalidate its surface on the main thread so it redraws.

A test should unload and reload the controls while playing and check that position updates resume. It should also check that nothing restarts when the player is stopped, and that the action reports Audio.